Block inserts (INSERT entities) in the 3D view land in the wrong place whenever axis remapping is on. A block placed at a DXF point with nonzero Y or Z shows up with those two offsets swapped, so parts of a drawing sit away from where they belong. Inserted geometry should appear exactly where the drawing puts it, matching directly drawn entities.

Right now the insert handler runs insert.InsertPoint through DxfToUnity before building the world matrix. With remapAxis on, that swaps y and z, and the translation is built from Unity-ordered values. The rest of the matrix is still DXF-space: scale comes straight from XScale/YScale/ZScale, and rotation is about the DXF Z axis. The existing comment explains this, but it means the translation and the rest are in different frames. As the new comment says, ConvertEntity maps the transformed entity to Unity afterwards, so the remap is probably applied a second time. I need to confirm that in ConvertEntity.

The smallest consistent fix is to build the insert point straight from the DXF X/Y/Z so the whole matrix works in DXF coordinates. I also need to rewrite the comment. Converting the scale and rotation into Unity space instead would spread the change further and risk a mismatch for nested inserts, which combine parent transforms. A test should put an insert at a point with distinct Y and Z, remapping on, and check the final Unity position. Rotated and nested inserts also need a check.